When an object using the pulsing jump effect is disabled partway through a pulse, it keeps whatever size it had at that moment. Re-enabled, it pulses from that wrong size. Disabling should return it to its normal size so every new pulse starts from there.

Today OnDisable only calls transform.DOKill(). That stops the endless loop, so a re-enable does not stack a second one. But it freezes localScale mid-tween, somewhere between the resting size and the pulse size set by _scale. The next OnEnable starts a fresh loop from that leftover scale. If the tween's target is computed from the current scale, which is probably the case, the pulse can drift larger with each disable/enable cycle. Otherwise it just begins from an off-size frame.

I'll record the resting scale once in Awake and write it back in OnDisable, right after DOKill. Capturing it in OnEnable would be wrong, because by then the scale may already be the stale mid-pulse value. Awake runs only once, before any tween. One trade-off: if other code deliberately resizes the object while it is enabled, disabling will undo that. That edge may need a look. A test should pulse for a fraction of the loop, disable the object, and assert localScale equals the original. After several enable/disable cycles the scale should still not have grown.